On the guild action page, the skill-learn slots and the growth/watering slots do not reliably keep the names the click handlers depend on. Clicking a slot's book or water button should act on that slot's list entry, and each slot should be reachable by its plain position name.

In pageFamilyAction, the learn slots are created with GridMember.AddChildFromTemplate(LearnTemplate, n.ToString()). The grow slots are created with GrowGrid.AddChildFromTemplate(GrowTemplate, szName), where szName is zero-padded to three digits. The comments say the btnbook and btnadd handlers parse that name back as the index into their lists. The two-argument form of AddChildFromTemplate probably does something to the name by default, so the object name no longer matches the string I pass in. I still need to confirm in the helper exactly what it does. I'll pass false as the third argument at both call sites so the name stays exactly as given. I won't change the helper's default, because other callers probably rely on it. Parsing around a changed name in each handler would also be more fragile.

The guild test should then pin down the behaviour. It opens the action tab, waits for Action/Grow/001/desc, and clicks Action/Grow/001/btnadd, expecting C2S_FamilyWater to carry 20 and "浇灌成功". It then clicks Action/Learn/1/btnbook, expecting C2S_FamilyLearn items 1, 0, 0 and Action/Learn/1/Label showing "Hero". Those element paths only resolve if the names stay exactly "001" and "1".